Picking a particular disc from a profile's disc menu does not load the disc that was picked. The number worked out from the menu item is off. When the chosen disc is past the disc count, only the played disc falls back to the first one, while the stored disc number keeps the old value. Menu selection should play the intended disc, and anything that reads the disc number afterwards should agree with the disc actually loaded.

In the menu handler, case 1 sets disc from EventData - -1000. These menu items are counted from a -2001 base, though, so the result does not point at the chosen disc. I change the offset to -2001 so that the first item gives disc 0. The comment should name that base, because the double minus is easy to misread. The clearer fix is to derive the index from the same base the items use, not to adjust it later in the event 400 branch.

In the automation branch of event 400, a disc at or past GetDiscCount() makes DiscIndex fall back to 0, but disc itself keeps the out-of-range value. Code that reads disc after that, probably the automation lookups such as GetAutomationSideB, which match on disc + 1, would then look for a disc that is not playing. So the fallback sets both DiscIndex and disc to 0. A test should pin down that the first menu item selects disc 0, that a later item selects the matching index, and that an out-of-range choice leaves both DiscIndex and disc at 0.